When a ledger row has a date like "2020ab20", with letters in the month or day, saving crashes with an unhandled exception instead of showing the usual "일자 입력이 올바르지 않은 자료가 있습니다" warning. Such dates should be refused with the same date message, and the connection should close as in the other date checks, so the user can correct the entry.

Right now the month and day checks run Convert.ToInt32 on ls_date.Substring(4, 2) and Substring(6, 2) directly. Non-digit text there throws, so the save blows up instead of warning. The existing comment even states this. I'll first try int.TryParse on both two-character pieces and refuse early if either fails. On refusal I show the same date message with the "입력예) 2020/05/20" hint, close oleDbConnection1 and return, the same as the neighbouring checks. I keep the existing Convert.ToInt32 range checks after it instead of rewriting them. That keeps the change small, and they can no longer throw once TryParse has passed.

Edge cases: month "00" and day "00" still pass, because the range checks reject only values below 0. I'll say so in the updated comment and not change it here. TryParse accepts a leading sign, so a value like "-1" parses and reaches the below-zero check. Tests should cover "2020ab20" showing the message without an exception, a valid date passing, and "20200000" still passing.